The rate limit provider casts each token to TokenBase before starting its timer and before subscribing to its availability event, even though the token is already of the generic type TTokenBase. These casts add noise and may produce redundant-cast warnings. The wanted outcome is that the provider uses the tokens directly, with the same behaviour as today.

In RateLimitProvider<TTokenBase>, the constructor loops over _tokens and calls StartTimer on each one, using its Timeout or a 40 ms default. It then hooks each token's TokenBecameAvailable event so the sender is written into the matching channel. In all three places the token is first cast to TokenBase. Probably TTokenBase is constrained to TokenBase, which would make StartTimer and TokenBecameAvailable reachable on the generic type. The code already reads token.Timeout without a cast, which supports that. I still need to check the class declaration to confirm the constraint. If it holds, the casts do nothing.

I'll drop the casts and call the members on token directly. I'm not touching the cast of sender to TTokenBase inside the handlers, because sender is typed as object. The ApiKeyToken branch that matches on ApiKeyHeaderToString keeps the same logic. No other files should need changes. Existing tests only need to keep passing and confirm that timers still start and that available tokens still reach the right channel.